The plotting and analysis code for the sliding-window display is harder to read than it needs to be. The green band that marks the current analysis window is built in a throwaway variable and then copied into a second name before it is added to the plot. Snapshot copies of the data matrices also carry explicit conversions that add noise. The same pattern appears in the mode-shape labelling elsewhere. I want the code tidied so each object has one clear name and the copies read plainly. Behaviour must stay exactly the same: same band position, colour, layering, and same snapshot contents.

Right now, when a window is highlighted on plotTime, the code removes the first entry in GraphObjList if the list is not empty. It then builds a PolyObj called pos1, sets its four corner points, its LightGreen fill and its E_BehindCurves ZOrder, and assigns it to shadeHorPos, which is what gets added to the list. The band runs from start_time + window_count * stepsize to that value plus window, over the Y axis scale from Min to Max. The alias adds nothing. The object is never used under the first name after the copy, so I can build shadeHorPos directly and drop pos1. I am keeping the existing comment about the rectangle's span because it still describes the geometry.

The snapshot lines copy data into form2data, and reconstructedData into form2reconstructedData[en], through Clone() with a (DoubleMatrix) cast in front. I want to drop the cast. That only compiles if Clone() on these matrix types already gives back something assignable to the target, which is probably DoubleMatrix itself. I still need to confirm the declared return type and the types of form2data and the form2reconstructedData elements. If Clone() turns out to return object, the cast has to stay. Either way the copy stays a clone, so the existing comment that form2data holds the preprocessed data, not the raw data, remains true.

In the other file the same kind of clutter exists. The band there is built as threeDline and then aliased to item. Its name is misleading because it is a shaded rectangle, not a line, so I am renaming it to shadeHorPos to match this file. The newSig text labels on plotModeShape also pass through a pointless local named i before being added, and I am adding newSig directly. I need to check that nothing further down in those scopes still refers to the old names.

Nothing here should change what is drawn or stored. A useful check is that, for given start_time, window_count, stepsize and window values, the PolyObj added to GraphObjList has the same four points, fill colour and ZOrder as before. A second check is that the snapshots are still independent copies, so that changing data afterwards does not change form2data.